The UI tests read popup text in several places, and they do not agree on how. Most of them, including the plan-job tests, read the popup's content label directly. That label keeps its old text after the popup closes, so an assertion like "订阅成功！" can pass on stale text from a popup that is no longer showing. One account helper already treats a hidden popup as having no text. I want every test that checks a tips, tips-with-button or confirm popup to use that same rule, so a check only passes when the popup is actually on screen.

In the plan tests, the private `Label(GameObject popup)` helper finds the child `lblContent` and returns its `UILabel`. The assertions then read `.text` from it for `TipsBtn` (`tipsWithBtnGo`) and `Confirm` (`comfirmGo`). Nothing checks whether the popup is active. The messages checked are "订阅成功！", "恭喜您，评分完毕！", "删除成功", and the login, already-subscribed, three-plan-limit and delete confirms. If the label still holds text from an earlier popup while the popup is hidden, these assertions can pass anyway. That weakens the subscribe-twice test most, because it checks the tips popup and then the confirm popup one after the other.

The same read is copied elsewhere. `GameJobTests.Tip()` and its inline confirm check, `NavigationJobTests.ConfirmText` and `TalkRun.Tip()` all walk to `lblContent` with no active check. Only `Account` has a private `Text` helper that returns null when `activeSelf` is false. So the rule about what counts as "popup text" depends on which file the test lives in.

I'll move `Account`'s version into `AppRun` as `Popup(GameObject)`, since `AppRun` is the shared harness every one of these test classes already calls. It keeps the `activeSelf` guard and returns null when the popup is hidden. Then every call site can use it. I could copy the guard into each file's own helper, or leave `Account.Text` public for the others to borrow. But copying brings back the same drift, and `Account` is about user flows, not popup reading. A single documented helper in `AppRun` is the natural home.

In this file I'll delete `Label` and swap each `Label(x).text` for `AppRun.Popup(x)`. `TipsBtn`, `Confirm` and the `lb_OK` taps don't need to change, because tapping still needs the GameObject itself. In `Account`, the three public methods `Tip`, `TipBtn` and `Confirm` keep their names and now just delegate, so their callers are untouched. `GameJobTests`, `NavigationJobTests` and `TalkRun` get the same one-line swap.

What changes in behaviour: a hidden popup now gives null instead of whatever text is left over. For `Assert.Equal` that is a clear mismatch. `Assert.StartsWith` and `Assert.Contains` with a null actual should also fail rather than pass, though I haven't checked what message xUnit prints. Some tests may have been passing only because of stale text. If any fail after this change, that is a real finding, not a regression. The `lblContent` lookup is unchanged, so a popup that is shown should still give the same text as before.

These are tests, so the check is running the suite. Every popup assertion should still pass where the popup really appears. The ones worth watching are the double subscription, where the confirm must be the active popup, and the delete flow, where the confirm shows first and the tips popup after `lb_OK`. If something now fails with a null, that points to a popup that was never shown or was shown on the wrong object. That case is what this change is meant to expose.